When the headless host sits waiting for console input, the game stops advancing: no frames run, and a hosted server stops answering clients until someone types a command. The game should keep ticking while idle, and stdin input should still be handled as it is now.

Today the main loop blocks on Console.ReadLine, passes each line to GameHost.Do, writes the result, and breaks once GameHost.Running turns false. Between lines nothing calls the engine, so the simulation and any networking sit frozen for as long as the user waits. The cause is that reading input and driving frames share one thread. I'll move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding when stdin hits EOF. The main loop then does TryTake with a 16 ms timeout. If a command arrives it runs through Do. If not, Engine.Frame() runs, so idle time becomes roughly 60 ticks a second without spinning.

The reader thread is a background thread so a blocked ReadLine never keeps the process alive after quit. The loop exits when Running is false or the collection is completed, and the existing "quit" fallback still handles EOF. I still need to check that Engine.Frame is safe to call here and that Do doesn't also pump frames in a way that double-ticks. A test should feed stdin slowly and confirm frames advance between commands, and that EOF still quits cleanly.